The progress-changed handler uses meaningless pattern variable names for the new progress value. It uses `it` in the ProgressBar branch and `num` in the IProgressControl branch. This makes the handler harder to read. Both branches should use one descriptive name, with no change in behavior.

OnProgressChanged pattern-matches e.NewValue as a double in two separate branches, one for ProgressBar and one for IProgressControl. It binds the value to `it` in the first and `num` in the second. When the value is a double, it sets Value and clears IsIndeterminate. Otherwise it goes indeterminate. The two names say nothing about what the number is, and they differ for the same concept. I want both to read as `progress`.

Reusing the same pattern variable name in both branches is fine. Each `is` pattern is scoped to its own if statement, and the branches sit in separate arms of the outer if/else-if. So there is no redeclaration conflict, but I still need to confirm it compiles. This is a pure rename. The clamping comment and the indeterminate fallback stay as they are. Other files are getting similar renames of unclear locals. Existing tests should still pass unchanged: a double sets Value and turns off indeterminate, and a non-double turns it on, for both control kinds.